When the crossing-window selection in ShowSelectionCount2 does not succeed (empty selection, cancel, or any non-OK status), the alert currently shows a generic alternate message. That fallback should instead show the same selection-error text the CAD tools form uses, so users see one consistent message for a failed selection wherever it happens.

ShowSelectionCount2 runs SelectCrossingWindow between two fixed Point3d corners. If the status is PromptStatus.OK it shows ReadUtf8LiteralFive() followed by the selection count. For every other status it falls back to ReadUtf8LiteralTwo(). That helper reads a literal I cannot interpret, and judging by its name it is probably a shared string, not one meant specifically for a failed selection. The form class CadDrawingTools2.CadToolsForm already exposes GetSelectionErrorText(), so I'll have the else branch call it and show that text in the alert.

I'm keeping the OK branch and the existing summary comment, which says non-OK results show an alternate message rather than a count. Both still hold. Before relying on the call, I need to confirm that GetSelectionErrorText is static, accessible from this namespace, and does not depend on a form instance already being open. Otherwise, calling it from a static command method could fail. ReadUtf8LiteralTwo may still have other callers, so I'll leave it in place. A test should cover a cancelled selection and an empty selection, and check that each alert's text matches GetSelectionErrorText() while the OK path still prints the count.